The utilities code in GALROVIA.Utilities has small bits of noise. Calls to ToString() are made on values that are already strings, and one local receives the return value of GetModuleFileName but is never read. This clutters the code and likely draws compiler or analyzer warnings. Tidy it up without changing behaviour.

Startup takes the assembly name's CodeBase, which is already a string, and then calls ToString() on it. That call adds nothing. One difference: if CodeBase were ever null, ToString() would throw during static initialisation, while the plain property would just leave Startup null. I'll note that difference rather than assume it never happens. In StartupPath, the result of GetModuleFileName goes into buffSize and nothing reads it. The code relies only on the StringBuilder being filled, so I drop the unused variable and keep the call. I'm not adding a check on the returned length, because that would change behaviour and this work is meant to be pure cleanup.

The same pattern appears nearby and gets the same treatment. The config reader calls ToString() on fi.DirectoryName and on attribute Values and casts to XmlNode where it doesn't need to. The Graphics resize method has a redundant Bitmap cast and a temporary variable that is only returned. A test should confirm that StartupPath still returns the parent folder of the running executable.